When an OSOZ EDI product file is parsed, the header info always reports its creation date as DateTime.MinValue, even when the file has a valid data-utworzenia element. The date should come from the file. Callers need the real timestamp.

Right now the header reader in the OSOZ EDI info parsing reads the data-utworzenia element only so the XmlReader moves past it. It throws the value away and sets info.DataUtworzenia to DateTime.MinValue. The surrounding try/catch swallows any failure, so a missing or odd element never stops the rest of the header, such as komentarz, from being read. The information is in the document. It just isn't kept.

I'll keep the read and the try/catch as they are. I'll parse the string into DataUtworzenia with the invariant culture, so the result doesn't depend on the machine's locale. If the text doesn't parse, the exception is swallowed just as a failed read is now. The property then keeps its default value, which is probably DateTime.MinValue but is worth checking on OsozEdiInfo.

One catch: if the element is read successfully but parsing fails, the reader has still moved past it, so the next elements line up as before. The existing test that asserts DateTime.MinValue has to change to expect the parsed timestamp from the sample document, 2024-03-05 14:07:09.